The console driver always builds and describes the app's scene, so the wheel's scrolling and item choosing cannot be tried from the command line. Tests therefore build the wheel by hand. Running the program with the argument "wheel" should load the wheel's scene instead and report its state after each command.

Today the top-level program calls AppScene.Build, loads the player loop, and prints AppScene.Describe once at start and again after every command while running stays true. Both calls are fixed, so there is no way to drive the wheel's scene. The scene builder now gains BuildWheel and DescribeWheel. I check args for a first argument equal to "wheel", build the matching scene, and keep the describer in a Func<string> so that the start print and the per-command print cannot drift apart. I pick this over repeating the condition at each print site. If there are no arguments, or the first one is anything else, the program falls back to the app's scene, so current use is unchanged.

The wheel tests then stop building objects by hand. They unload the loop, call BuildWheel, reload, and go through Run. They should pin down that a swipe of 2 on Wheel reads "offset 2, scrollbar 0.6". They should also pin down that a tap or a small swipe on an item prints that it was chosen, and that a long swipe prints nothing.